The membership purchase type values are referred to by several different names across the view models, so they no longer line up with a single shared definition. The virtual office confirmation logic should use the unified purchase-type names, and upgrade detection and the purchase toast should behave exactly as before.

This view model reads `_membershipPurchaseType` in two places. `IsUpgradeMembership` is true only for a Membership product whose purchase type is `Upgrade`. The success-toast branch treats a null purchase type as `New` and shows the membership-purchased toast only when the result is `New`. Related view models currently use other spellings for the same ideas, such as `Purchase`, `MembershipUpgradeNew` and `MembershipUpgradeExisting`. The enum is probably being reduced to one "purchase new" value and one "upgrade existing" value, which leaves the old names here without a target. I map `Upgrade` to the upgrade-existing member and `New` to the purchase-new member. I keep both conditions exactly as they are, including the null coalescing, rather than redesigning the checks.

The main edge case is a missing purchase type. It must still count as a new purchase, so the toast still appears. A test should cover four cases. A Membership product with a null or purchase-new type shows the toast. An upgrade-existing type does not show it. `IsUpgradeMembership` is true only for Membership combined with upgrade-existing. Every other user of the enum, including the QuickAccess, Membership price and plan view models, also needs checking, so that no stale member name remains anywhere.